The disease master record loaded with names (the "PLUS" one-record fetch) still carries codes only. The screen also needs the receipt code and the disease exchange code, plus the readable names of each classification group, so users see names instead of bare group codes.

The record class for one MTM_DISEASE row declares the group code fields, such as M_GRP_CD and S_GRP_CD, along with NONDSP_FLG, but no receipt code, disease exchange code or name fields. The single-record query in getMTM_DISEASE_PLUS_OneRec is changing to SELECT A.* and to left-join MTM_DISEASE_GRP once per group kind: L, M, S, 300, A, B, C and DEATH. It aliases the names as L_GRP_NM, M_GRP_NM, S_GRP_NM, GRP300_NM, A_GRP_NM, B_GRP_NM, C_GRP_NM and DEATH_GRP_NM. clsCom.getOneRec probably maps columns to public fields by name, so each alias needs a matching String field on this class. RECEIPT_CD and DISEASE_EXCHANGE_CD come back through A.*, so they need fields too.

I am putting the names in their own region, apart from the MTM_DISEASE columns. That makes it clear they come from MTM_DISEASE_GRP and not from the disease table. Every new field defaults to Nothing. Because the joins are LEFT JOINs, a missing code or an unmatched group leaves the name as Nothing, so callers have to handle that. The existing copy method should carry the new fields along without extra work.

A test should fetch a row whose group codes all resolve and check all eight names. It should also fetch a row with an unmatched code and check that the name is Nothing. Callers that display these names still need a look.